Two problems in the serial port handling. A command sent with forceSuccess can still come back as a response error when the captured CrcString is empty or short, even though the caller asked not to wait for a reply. Flushing the receive and transmit state can also race with incoming data, which leaves the buffer indices inconsistent. Forced sends should always report success, and a flush should leave the buffers in a clean state.

When forceSuccess is true, the send path skips Timeout and treats the transaction as a success. It then reads whatever CrcString holds at that moment. If that content fails the response check, probably because it is too short, the else branch sets txSuccess to ResponseError. That undoes the forced success the caller asked for. I will make that branch keep Success when forceSuccess is set and return ResponseError only for normal sends. I will also extend the comment to say that an empty or short response still counts. Normal sends must behave exactly as they do now.

FlushRxTx resets ReadIndex and WriteIndex with no lock held. It clears ReturnedData and CrcString under ReturnedDataLock, and it discards the port buffers unlocked. The receive handler moves the indices while holding PortLock, and the parser thread does so while holding ReturnedDataLock. So a flush can interleave with either of them. I will take PortLock around the whole flush, then take ReturnedDataLock inside it for the index reset and the clears.

That fixes a lock order of PortLock before ReturnedDataLock. I still need to check that no code path takes them in the opposite order, or this could deadlock. CrcError stays reset outside the locks. Tests should pin down two things: a forced send with an empty CrcString returns Success, and a normal send with a short response still returns ResponseError.